The rectangle helper on `Visuelembase` that moves each edge of a `VisuRectangle` by a given amount is called `gnl`. The name says nothing about what it does. Readers of the combo box, date/time, frame, meter and base element code have to look it up or guess from nearby comments, and several of those comments disagree about whether a call grows or shrinks the rectangle. The helper needs a name that states its effect. Behaviour and arguments must stay exactly as they are, so no drawing or hit-testing changes.

In this file, `gnl` is applied to `bounds` and to the result of the item-bounds computation with (1, 1, 0, 1) whenever `DisplayMode` is not 8. It is applied to the visible `region` with (-1, 0, 0, 0) before the point-in-region checks. The argument order appears to be left, top, right, bottom, each a short. Elsewhere, the frame layout code passes positive values where its comment talks about insetting top-left edges by one pixel. It passes -2 on every side where the comment says the child rectangle is widened. So positive probably shrinks and negative grows. One date/time comment describes (0, 0, -2, -2) as shrinking, which contradicts that, so the sign convention still needs a look at the implementation before I settle on a name.

If positive means inset, a "deflate" name fits and negative arguments read as inflation. That matches how the frame and anti-snake invalidation code use it. I prefer a pure rename over a separate "inflate" helper or flipped signs. Flipping would touch every call's arithmetic for no gain.

Every caller across the visu element files has to change together, along with the declaration in `Visuelembase`. Overrides or interface entries probably need the same treatment. The misleading comments deserve a follow-up once the convention is confirmed. A test should confirm the behaviour is unchanged: a rectangle given (1, 1, 0, 1) loses one unit at the top-left and bottom, and (-1, 0, 0, 0) gains one on the left only. Zeros should leave the rectangle untouched.